The template (ひな形) class has no way to load itself from, or save itself to, its XML template file. The condition-value and auto-filter classes are getting the same ability, and this class should match them. Callers such as the native-helper code paths should be able to round-trip a template by file path. Reads should report a read result, and writes should return 0 on success or a Windows system code on failure.

Right now the template class holds its specification but offers nothing that reads or writes the XML form. Code that needs a template from disk has to reach around the object. The sibling classes for condition values and auto filters are getting a pair of instance methods with the same shape. One, ReadSpecByXML, returns CImportHelper.EMthRetOfReadXML. The other, WriteSpecByXML, returns a uint that is 0 on success and otherwise a Windows system code. Giving the template class the same pair keeps the three consistent. Helpers like the supplementary-file writer can then call `tmp.ReadSpecByXML(path)` uniformly.

I am keeping the methods as thin delegations to CFilterEngine.ReadNarrowCndTmp and CFilterEngine.WriteNarrowCndTmp, passing `this`. The parsing and serialisation logic then lives in one engine rather than being duplicated per class. A test should pin a write-then-read round trip that restores the same fields. It should also check that an unreadable path yields a non-MRRX_ERR_NONE result and that an unwritable one yields a nonzero code.